The client code in SelneFen.Base still imports the old SelneFenScheme namespaces along with several unused ones such as GalbeniaServerScheme, TableTypes and a designer-tool namespace. It should reference the relocated CarpaClientScheme types and drop the stale imports so the project builds cleanly after the move.

This file in SelneFen.Base pulls in SelneFenScheme, SelneFenScheme.Input and SelneFenScheme.Report. It also imports GalbeniaServerScheme, TableTypes and Galbenia.Tool.GsmsDesigner.GalbeniaServerScheme.Base. The Input and Report scheme types the client uses are probably now reached through CarpaClientScheme.Input and CarpaClientScheme.Report. The other imports look like leftovers that the code no longer needs. If they stay, the build may break or names may resolve ambiguously once the old namespaces are gone or trimmed. Other files in the same move get the same treatment, so this one should match them.

I will point the Input and Report imports at CarpaClientScheme and delete the bare SelneFenScheme, GalbeniaServerScheme, TableTypes and designer-tool imports. I won't keep aliases to the old names, because mixing both sets risks ambiguous type references. The rest of the imports stay as they are, including Carpa.Net, the Galbenia.Windows namespaces, CarpaServer proxies, SelneFen.Report and SelneFen.Common. I still need to check that nothing in the file uses a type that only lived in the removed namespaces. The compiler is the real test here: the file has to build with no unresolved or ambiguous names.